Nothing checks that rocks on the obstacle layer stop a top-down player who walks into them, or that the jump mask then carries the player over. A player could walk through rocks or fail to get past them with the mask, and no test would notice. We want coverage of both halves of that sequence.

The top-down tests already check that the jump needs an obstacle on the obstacle layer, using a Bush on layer 9. No test covers the full sequence of walking into a rock wall and then jumping over it. I will put a BoxCollider2D "Rocks" at y=2 on layer 8 and a trigger "Exit" at y=4.5 tagged Player. I raise MoveSpeed to 200 so that 1.5 seconds of moving up is plenty to reach the rocks. After stopping, the body should rest between 1.1 and 1.25 on y, short of the rocks, and Exit must not have fired.

Then I send NextMask and MaskAction and wait 0.6 seconds. The body should land between 3.1 and 3.25, past the rocks but before Exit. The tight ranges pin both the blocking contact point and the jump distance. I am guessing that layer 8 counts as the obstacle layer here. That, and how NextMask selects the jump mask from the mask list, both still need a look against the scene setup.